Two menu state bugs need fixing. After creating a new multiplayer room, the selection panel opens, but the menu's record of whether it is showing is not updated. Later toggles and back/escape handling then act on the wrong state. Separately, pressing escape on the settings panel can open the resistance range question and close it again in the same press, so the user never sees it. Escape should close only what was already open when it was pressed.

In createNewMultiplayerRoom I hide the rooms panel, set wantToPlayMultiplayer, and then call TogglePanel on the selection panel's Animator directly, skipping ToggleSelectionPanel. The doc comment even admits that isShowingSelectionPanel is left alone. So the animator shows the panel while the flag still says it is hidden, and backToMenu and any later toggle read stale state. I still want to bypass ToggleSelectionPanel's gates, because going through it here would probably clear or block the intent I just set. So I flip isShowingSelectionPanel right next to the direct TogglePanel call and update the comment so the flag follows the animator.

backToMenu runs through the panels in order. One of the earlier branches, closing settings, can set isShowingAskForResistanceRange. When the later check reads the live flag, it hides the question that was just opened. I capture the flag in a local at the top of the method and test that snapshot instead. That way a question that was already open before escape still closes, and one opened during this call survives. Another option was to reorder the branches, but that is fragile and would change the order in which other panels close. Tests should check two things: after createNewMultiplayerRoom the flag matches the panel being visible, and escape from settings leaves the resistance question showing while a second escape closes it.